When changing the lifecycle state of an already checked-in file, the tool deletes or replaces the user's local copy before asking the vault to change the state. If the vault rejects the change, the user can lose their local file with no real explanation. The local copy should only be touched after the state change succeeds, and any vault error should be reported to the user.

In the branch for an already checked-in file, the code first checks whether localFilePath exists and runs a try block on it, which probably removes or overwrites it. Only after that does it call UpdateFileLifeCycleStates with the file's EntityMasterId, the state id parsed from the first part of the selected row's Tag, and the comment. It then fetches the iteration and calls Downloadfiles. If the state call throws, say because properties don't satisfy the transition, the local file handling has already happened and no fresh copy is downloaded. I'll move the UpdateFileLifeCycleStates call ahead of the local file handling so that a rejected transition leaves the local file alone. The download can stay where it is, after the local step. I'm not adding rollback; ordering alone covers this.

The catch block today shows a message only for ErrorCode 1092 and silently swallows every other vault error, which would hide the very failures this reorder now exposes. I'll add an else branch that shows ex.Message under the ChangeStateCAP caption. A test should force UpdateFileLifeCycleStates to throw, both with 1092 and another code, and check that the local file is unchanged, that no download is attempted, and that a message appears in both cases.